When the launcher-update or game-update button is clicked and a download fails, for example because there is no connection or the server is unreachable, the launcher crashes. Instead, the user should see the error message and the launcher should stay open.

Right now Launcher_ATT_Click runs Pasta, Baixar_launcher, Descompactar_launcher and Play_launcher in sequence, then calls Environment.Exit(0). Game_ATT_Click runs Pasta, Baixar_game and Descompactar_game. Neither handler catches anything, so a System.Net.WebException from a download escapes the click handler and the app goes down. The download helpers probably use WebClient or something like it. I still need to check that, to be sure WebException is the type they throw.

I'll put each handler body in a try and catch System.Net.WebException, showing ex.Message in a MessageBox. Catching only WebException covers the network failure without hiding unrelated bugs the way a catch-all would. Environment.Exit stays inside the try, so a failed download no longer exits, and the user can retry. Extracting a partly downloaded file would fail differently and still isn't handled. A test should simulate a failing download and confirm the message appears and the process stays alive.